The file-name cleaning contract for the NWC publish WPF code is internal, so code outside its assembly, such as tests, view models or other hosts, can't depend on it or supply their own implementation. It should be public and documented clearly: it accepts null, empty or whitespace input and returns either an empty string or a valid file name.

Today IFileNameChecker is declared internal. Its only member is StripNameToValidFileName. The docs are thin: they say it cleans an invalid file name and returns a name "corrected for the file system", but they never say what happens with null, empty or whitespace input, or whether the result can be empty. Other interfaces in this area, such as the export progress result view model interface, are becoming public, so this one has to be public too. Otherwise public types that reference it won't compile because of inconsistent accessibility. I could use InternalsVisibleTo instead, but that only helps named assemblies and doesn't match the direction the other interfaces are taking.

When it becomes public, the XML docs turn into a contract, so I'm tightening them. Input may be null, empty or whitespace. The output is either empty or a filename that is valid for the OS. The implementing class still needs checking against that wording, especially whether it handles null without throwing and returns an empty string. Tests should check exactly that: null, whitespace and all-invalid-character input give an empty result, and mixed input keeps only valid characters.